Reading a database's keys from its DBMS has nowhere to put them today. A unique constraint row can only be built from a repository row or for a given table id, and it does not record which table or schema it belongs to. The synchronizer needs to build keys it reads from the server and match each one to its table before writing it to the repository.

Right now UniqueConstraintRow is built from a DataRowView or through the private constructor that takes a tableId, and both start from repository data. The new SynchronizeDatabase reader gathers keys into an ObservableCollection of UniqueConstraintRow across all tables it reads. At that point it only has the table's name and schema, since a TableId exists only once the table is in the repository. So I add TableName and TableSchema next to TableId. I also add a parameterless constructor that sets Source to DBMS and starts Columns as an empty BindingList.

That constructor deliberately does not call AddEmptyColumn. A DBMS key is not something the user edits, and a blank column would be written with it. ColumnRow and TriggerRow get the same TableName and TableSchema, and ParameterRow a ProcedureName and ProcedureSchema, so all read objects match up the same way. A test should check that a new row has DBMS as its Source, that Columns is empty, and that its table identity is kept.